On the issue responses page, tapping an entry whose HTML holds an href that is not a full address (for example "docs/plan.pdf") crashes the app. A pull-to-refresh also leaves the empty-list footer stale, and deselecting can fire the selection handler with nothing selected. Non-address links should show the response text as plain entries do, refresh should keep the footer in step, and empty selections should be ignored.

Today OnSelect casts e.SelectedItem to XIssueResponse straight away, and with no null check. When the list clears its selection, the handler probably runs with null and then reads obj.ResponseHtml. When the HTML contains an href, the first regex match is handed to new Uri(hrefValue), which throws for a relative value like "docs/plan.pdf". Separately, the RefreshCommand assigns listView.ItemsSource directly. Because it skips SetListViewSource, the empty-list footer is never updated after a pull-to-refresh.

I'll return early on a null SelectedItem. I'll use Uri.TryCreate with UriKind.Absolute and open the link only when that succeeds; otherwise I fall back to the same alert the no-link branch uses, showing the decoded obj.Response. That is more useful than a try/catch around new Uri. Refresh will go through SetListViewSource. The Activities page has the same pattern and needs the same fixes. A test should add a comment containing "href=docs/plan.pdf", select it, and expect the Info alert with that text rather than a crash.